New gameplay code, such as the hub's NPC, computer, stela and sink interactions and the tutorial flow, needs to read the player's current HP, max HP, ammo and money from the game states. Today those values can only be written, so nothing outside the state class can check or display them. These four player values need to be readable as well as settable, and their existing write behaviour must not change.

In this state class, PlayerHP, PlayerMaxHP, PlayerAmmo and PlayerMoney are write-only: each one only assigns its backing field (_playerHP, _playerMaxHP, _playerAmmo, _playerMoney). Other values are already exposed read-only, such as PlayerMaxShield, VampireMoney and CursedUpgradeTileset, so exposing state is nothing new here. The hub and tutorial logic being written probably needs things like whether the player can afford something, current health against max health, or remaining ammo. With write-only properties it cannot get them without reaching into the private fields.

I'll add a getter returning the backing field to each of the four properties and leave the setters exactly as they are, so callers that already assign them behave the same. I considered separate read-only properties or Get methods, but that would add a second name for the same value when a getter on the existing property is enough. PlayerShield and PlayerPendingMoney stay write-only for now because nothing needs to read them yet. There are no edge cases, since the getters return the raw fields with no clamping. A test should set each of the four properties and read back the same value.